The VR controller class does not build: its other partial parts probably use state for the teleport arc's velocity, a grabbed object's offset under the controller, and a starting position that the class never declares. It needs to compile and keep that state between frames.

JD_VR_Ctr already holds the arc settings as private fields: startVelocity, currentTime, arcDuration, arcTimeOffset, IsUseGravity and segmentCount, plus the LineRenderer list. It has no field for the arc's velocity vector. It also has nothing to remember where a grabbed object sits relative to the controller, or where something started. The class is partial, so the code that reads these values probably lives in another part and fails to resolve them. I will declare them as private instance fields next to the related ones: a Vector3 for arc speed, a Vector3 for the grabbed object's local position under the hand, and a Vector3 for the start position. Locals will not do, because the arc is sampled across segments and time, and a grab has to keep its offset across many Update calls.

Several other classes have the same kind of gap and get similar Vector3 fields. Those include FCSYPPanelMove, UIAutoSize, VReye, _CanvasNotes_S and _JDUIWorldCanvas. Separately, _JDUIWorldCanvas needs its mouseState comparisons cast to int. PanelForDrawingBoard_S needs its duplicate DrawObject and OperateRecorder types renamed so they do not clash with the definitions in its other part. The first check is that the project compiles. After that, I would confirm that the arc still draws as before and that a grabbed object keeps its offset from the controller while it is held.